The line-break constant this model class uses to split multi-line text (the tekiyo memo and the value that fills vmUpper.SplitValue) is misspelled as CELF, and it probably duplicates a shared line-break definition. We want one correctly named, shared line break used everywhere. Splitting behaviour must not change, and blank lines must still become their own records.

Three places in this class split text with the CELF constant and StringSplitOptions.None. Two are the tekiyo loops. One handles ViewType 0 and the other runs once per detail, so each division gets its own set keyed by MOTO_TEI_KBN. Both number records from DISP_NO 1. The third is the helper that sets vmUpper.SplitValue to vals[0] when the split gives more than one piece. The name CELF is unclear and is probably a typo for CRLF. The comment example also spells it "CELF". I will point all three calls at E010_MitsumoriCommon.CRLF so that one definition is the source of truth, and fix the comment. This fits the related tidy-up where outputCompassFile's result is now compared against EXPORT_RESULT.SUCCESS.

Behaviour stays the same only if E010_MitsumoriCommon.CRLF has the same value CELF has now, presumably carriage return plus line feed. I need to confirm that first. I also need to search for other uses of CELF before deleting it, in this class and anything that inherits from it. I keep StringSplitOptions.None so that empty lines still count. A test should check that "a" + CRLF + CRLF + "b" gives three records with DISP_NO 1, 2 and 3 and JUZOKU_GYOSU 3. It should check that each detail restarts at DISP_NO 1. It should also check that single-line input leaves the helper's more-than-one-piece branch unused.